When the plug-in's language setting is French (1036), Form4 stays in its default language. Its controls should show their French resources, and the thread should run under French culture so that French users see a translated form with matching formatting.

When Str_Language is "1036", the code sets G_Language to "F" and loops over Controls. For each control it calls ComponentResourceManager.ApplyResources with the fr-FR culture. The problem is the key it passes, formControls.Text. The designer stores resources under the control's Name ("button1.Text" and so on), so a lookup keyed on the displayed caption finds nothing and the control is left unchanged. Passing formControls.Name as the object name fixes the lookup.

Besides that, I want the current thread's CurrentCulture and CurrentUICulture set to FrenchCulture. That way any other resource lookups and number or date formatting in this session also follow French. FrenchCulture is probably a field defined elsewhere in the class, and I need to check that it is fr-FR. The loop still creates a new resource manager on every pass, and that stays as it is. It also only reaches top-level controls, so anything nested inside containers probably still needs a look. A test should switch to 1036 and check that a top-level control's Text matches the French resource.